The data-model entities don't build against the registration helpers in the base class. Several calls use argument names, orders or counts that no overload accepts. Every entity should compile and register its properties with the same names, units, input types and defaults as intended, without changing what the helpers do.

The base class offers several `RegisterNewProperty` overloads. The one taking a name, a validator, an `isMandatory` flag, a unit, an input type and an optional default value forwards to the full overload with a null display name. Today the unit and input type must always be given. Callers that only care about mandatoriness, probably passing just name, validator and flag, have no overload that fits. I want to give `unit` a null default and `inputType` `default(EnumInputType)`, so those calls resolve here without forcing placeholder arguments. I prefer this to adding yet another overload, because more overloads make resolution in this family harder to predict. One thing I still need to check is that the new defaults create no ambiguity with the neighbouring overloads, especially when a string or null sits in the third position.

Other call sites also need fixing. Named arguments must match the real parameter names: `isMandatory` instead of `isRequired`, and `propName` instead of `BindingPropertyName`. The edge id registration needs its validator before the display name. A build should confirm that everything resolves. A test should check that a three-argument call gives a null unit, the default input type and `default(T)`. It should also check that an explicit default value, like the edge id counter, still comes through.